The KostKassa v1 client breaks when the server sends an unexpected response shape. If "result" is null, a string or an array, the status lookup and the error-message lookup throw instead of falling back to "unknown" or to the HTTP status text. Also, when a previous receipt carries an empty set of line mappings, that empty set is reused and mappings in the new response are ignored. Both paths should handle these cases without failing.

The status lookup calls TryGetProperty on root and then on result. TryGetProperty throws when the element is not a JSON object, so a "result" of null or of any non-object kind crashes the lookup. So does a status that is present but is not a string, because GetString is called on it directly. The errors-message helper has the same chain of TryGetProperty calls, so it can throw while an error response is being turned into a message. The file already has Child and Text helpers, and other code uses them to read nested values. Child probably returns a default element when the parent is not an object, and Text returns a fallback. I will route both lookups through Child and Text rather than add ValueKind checks at each call. I still need to confirm how Text treats a non-string status, such as a number. The status is still trimmed and lower-cased after the lookup.

For the receipt, the code takes previous?.LineMappings through ?? and falls back to ExtractLineMappings only when the mappings are null. An empty collection is not null, so it wins and hides mappings present in root. I will keep the previous mappings only when they hold at least one entry. Tests should cover a result that is null, a result that is a string, a null status, errors inside a non-object result (the helper should return the empty string), and a previous receipt with empty mappings, where the mappings should come from the response.